The recursive tree-painting routine in the diagnostic comparer is hard to read. Its parameters are named o1 and o2 and are immediately copied into CurrentNode and ComparedNode. The loop variables cnci and cnco give no hint of which tree each child comes from. Please tidy the naming so the method reads clearly. Colouring behaviour, including how equal and unequal nodes are tinted, must stay exactly the same.

PaintCycle takes two dynamic arguments, o1 and o2, and its first act is to alias them as CurrentNode and ComparedNode. When both have items, it walks every pair of children. A pair whose DataContext values are Equals gets tinted compareResult.eqv. Otherwise both are tinted noEqv, but only if neither has already been marked eqv. Then it recurses on every pair. The logic is fine. The trouble is the names: o1/o2 and the aliases say the same thing twice, and cnci/cnco are cryptic abbreviations that differ by one letter, which makes it easy to mix up the two sides when reading or editing the guard conditions.

I'll name the parameters CurrentNode and ComparedNode directly and drop the redundant locals. The loop variables become currentChild and comparedChild. I'm keeping the parameters dynamic, since callers probably pass items of different static types, and tightening that would be a separate change that needs a look at the call sites. The existing comments about all-pairs matching and quadratic cost stay as they are. They describe behaviour I'm not touching.

This is a pure rename inside the method, so no callers need to change: C# calls here are positional, and the method is private. The edge cases keep the same handling. Childless nodes skip the loop, and a node matched as eqv earlier is not overwritten later. Any existing comparison test should keep passing unchanged. If one is missing, it should check that a child matching one partner but not another stays tinted eqv.